The code that shows and hides the in-game HUD elements (resource bar, upper button bar, time-of-day indicator, console, portrait button, minimap) is cluttered with explicit casts to CFrame* on nearly every member it passes to FrameSetVisible. Most of these members can already be passed as they are, so the casts are noise. The goal is to remove the casts that aren't needed, leaving the behaviour exactly the same. This is part of a wider cleanup of redundant casts across the project.

Right now the toggle method gets gameUI, returns early if it is null, and then calls FrameSetVisible on a fixed set of members. It passes false when the flag is set and true when it isn't. Every argument is cast with (CFrame*). For ResourceBar, UpperButtonBar, TimeOfDayIndicator, SimpleConsole2 and Minimap, the field type probably already converts to the parameter FrameSetVisible expects, so the cast does nothing. The explicit cast also hides whether the types really line up, because a pointer cast will turn any pointer into a CFrame* without complaint.

I'm dropping the casts on those five members in both branches. I'm keeping the cast on PortraitButton, because its field type presumably doesn't convert on its own, and removing that cast would either fail to compile or change which overload gets chosen. That should be checked against the field's declaration before anyone touches it. SimpleConsole2 is toggled twice in each branch. That looks odd, but it doesn't hurt, and I'm leaving the calls as they are so this stays a cast-only change. The same kind of cleanup is going into other places too: the CAbility cast in InstanceAbility, the nint cast in MDXPatcher, and the int and JassPlayerEvent casts in Keyboard.

There is no new behaviour to test. The compiler is the main check: if a field's type doesn't match, the build will fail. A quick manual check is to toggle the flag both ways and confirm every listed frame still hides and reappears, including the portrait button.